Across the skill and effect code, every spot that spawns a prefab wraps the result of Instantiate in a redundant cast, either "as GameObject" or "(GameObject)". The prefab references already carry the right type, so the casts only add noise, trigger redundant-cast warnings, and make readers wonder whether a type mismatch is expected. A few other casts on role members are just as unnecessary. I want these call sites cleaned up so the code reads plainly and compiles without those warnings. Runtime behaviour must stay exactly the same for hit, disappear and cast-object effects.

In the projectile and hit logic, each effect or cast object is spawned with GameObject.Instantiate and then cast. That covers the disappear effect from skill.getRepFx(_pfbDisappearObj), the hit effect used when fx_tool_pool hands back nothing, and the Game_CastObj instances in the single, fan, spread and parallel branches. The argument is always some RefGameObject's loaded member, and the result gets "as GameObject" before GetComponent is called or it is stored in a GameObject local. Other files use the explicit "(GameObject)" form for the same thing: beams, trails, traps, the summoned role and the hint arrow.

These casts exist because loaded is probably typed as GameObject. If so, C# overload resolution picks Unity's generic Instantiate<T>, which returns T, and the cast repeats what the compiler already knows. Dropping it changes no call target, since the same overload is chosen with or without the outer cast. I still need to confirm that loaded, getRepFx's return, getSummonPfb and the pfb parameter in the grid spawning code are all GameObject-typed. If any of them is only UnityEngine.Object, taking the cast away breaks the build at that site rather than misbehaving quietly. That failure is the signal I want.

I'm removing the cast instead of turning each "as GameObject" into a hard cast, or adding null checks after the "as". Either alternative keeps suggesting that a mismatch can happen. The "as" form had a subtle flaw: on a mismatch it would have produced null and failed later at GetComponent. Letting the static type carry the guarantee is clearer. In the hit path I keep the ternary between the pooled object and the fresh instance. Both sides are GameObject, so the conditional still types cleanly and GetComponent<Game_Fx> applies as before.

The same cleanup reaches two non-Instantiate casts. One is _role.rAni cast to SkeletonRenderer. The other is _role cast to UnityEngine.Component just to read transform. Both only compile without the cast if rAni is declared as SkeletonRenderer, or something implicitly convertible to it, and if _role derives from Component. I'll check those declarations. The comment above the skin-swap code talks about the cast throwing, so it probably needs another look once the cast is gone.

Nothing here should change behaviour. The check is mainly that the whole project compiles with no new errors and fewer redundant-cast warnings. A smoke test should then exercise each spawning branch: single and multi-arrow casts (fan, spread, parallel), a hit that falls back to Instantiate when the pool is empty, the disappear effect, beams, chains, traps, ghost summons and the hint arrow. Each should produce the expected components with no null references.